Several barcode-related fields in the bill screens have unclear, meaningless names, such as the select column, its display text, the select-by-column switch, the barcode-rule switch and the current scanned code. This makes the scanning and batch-option logic hard to read and maintain. Give them descriptive names without changing behaviour.

In the right-menu setup, the second batch option is shown only when mgB9XL20IN is non-empty. Its checkbox text is a fixed prefix from vsHMfvwbmB(6934) plus hHk9zmxH3s. Otherwise the option is set to Gone but stays in Right_Menu_CtrlList. The same unclear column field drives the goods lookup in the scan paths, next to fNh9a6ldwm and JLspUUTWI4. Even the existing comments repeat these names, so they explain little. I could add more comments instead, but the names would still be unclear wherever they are used. Renaming to BarCode_SelectColumn, BarCode_SelectColumnText, IsBarCode_SelectByColumn, IsBarCode_Rule and Current_BarCode fixes it at every use.

This is a pure rename, so every reference has to change together. That includes uses through the context object, or the build breaks, and the names inside comments should change too. Declarations and any assignments elsewhere still need a look. The vsHMfvwbmB call stays as it is. A test should check that the project compiles, that the batch2 checkbox shows and is labelled as before for empty and non-empty columns, and that barcode lookups take the same paths.